The local variable that holds the culture used to read and write saved dates in StatsManager is called `invc`. The name says nothing about its purpose. It is an Italian culture ("it-IT") that has to match between saving and loading, and the name hides that. A reader can easily take it for an invariant culture and "fix" one side, which would silently break parsing of stored timestamps such as rate-dialog time, leaderboard reset time and item discounts. The name should state what the culture is for, and stored data and behaviour must stay exactly as they are.

In `init()` the code builds `new CultureInfo("it-IT")` into a local named `invc`. It passes that local to `loadDate` for `highWeekPixelTime`, `lastRateDialogTime`, `lastGlobalwallSee`, `lastFBAddCoins` and each grid object's `discountedTo`. It also uses it in the `DateTime.TryParse` call for the leaderboard reset time and hands it to `loadNoSend` along with `weekStart`. The save path in the other part of the class builds the same culture under the same name and uses it in every `ToString` call for those values and in `saveNosend`. The pairing only holds because both sides happen to build the same culture.

The trouble is the name. `invc` reads like "invariant culture", but the culture is Italian. Anyone tidying this up could swap in `CultureInfo.InvariantCulture` on one side because the name seems to ask for it. Day/month ordering and separators would then differ between write and read. Values written with one culture and parsed with the other would fall back to their defaults or come out as the wrong dates without any error.

I am going to rename the local to `savedDateCulture` in both `init()` and the save method. The name says what it is: the culture dates are persisted in. A shared static field or constant is the other option the code hints at, since both methods construct the same thing. That would be a wider structural change, though, and here I only want a rename. Changing the culture itself is off the table, because existing players' saved strings were written with "it-IT" and have to keep parsing.

Some calls stay as they are. `lastWeekEnd` is loaded with a plain `DateTime.TryParse` with no culture, and it is saved with `lastWeekEnd.ToString()`. Its culture handling is separate from this variable, and I leave it exactly as it is. `loadNoSend` and `saveNosend` take the culture as a parameter. What they name it internally probably needs a look for consistency, but their behaviour does not change. The other renames going along with this, such as `savedHash`/`computedHash` in the hash check, `leaderboards` in MenuManager and `hatId`, are the same kind of readability work with no change in logic.

There are no new edge cases, because no expression changes except the identifier. The fallback defaults stay the same: `DateTime.MinValue` for most values and `DateTime.UtcNow` for `lastGlobalwallSee`. The reset-time condition `resetTime > DateTime.MinValue.AddSeconds(fbl.resetAfter)` is untouched, and so is the check that clears `discountedTo` once it is earlier than `DateTime.UtcNow`. I have to catch every use of `invc` in both methods, or the build fails. A compile is the main guard against a missed reference.

A useful test is a round trip. Set `highWeekPixelTime`, `lastRateDialogTime`, `lastFBAddCoins`, a grid object's future `discountedTo` and the leaderboard `when`. Save, then call `init()`, and check that each value comes back to the second. Then feed a string that was written with the "it-IT" culture, as older saves were, through load, and confirm it parses to the same date. That pins down compatibility with data already on devices. Finally, confirm that a missing `lastGlobalwallSee` key still defaults to roughly the current UTC time.